CubeFactory.eINSTANCE is declared but never assigned, so any code that reads the shared cube factory gets null and fails. It needs to return the one factory registered with the package. .NET callers should also be able to reach it through a nested class field.

Right now the interface declares eINSTANCE as a static readonly field with no initializer. Nothing ever sets it, so every read yields null and the first create call fails. The comment on the field says going through it avoids building factories that are not registered with the package, and that is exactly what breaks. The fix is to initialize the field from CubeFactoryImpl.init(), which probably returns the registered factory rather than a fresh one. The other factories in the model get the same treatment. I want the shared instance to stay there rather than have callers invoke init themselves.

I also add a __Fields nested class marked HideFromJava. Its static constructor copies CubeFactory.eINSTANCE, so .NET code can read it as an ordinary class field. Some sibling interfaces also gain an empty static constructor so the package is built on first read rather than earlier. I should check whether CubeFactory needs one too. A test should check that CubeFactory.eINSTANCE is non-null, that it is the same object as __Fields.eINSTANCE, and that it creates a RootCube.